Several local variables in the input and networking code have names that are vague or misleading. In the mobile input handler there are `_v`, `dis` for a direction and `tar`. Elsewhere there are `lastTime` for a position and `item` for a remote tank. These make the firing and auto-aim logic harder to read and review. I'd like them renamed to say what they hold, with behavior left exactly as it is.

In MobileInputer the fire path computes the firing point as center plus the stick deflection times 1000 and stores it in `_v` before passing it to `player.FireWeapon`. The auto-aim routine takes the vector from the player to the current weapon and flattens its y component to zero. It stores this in `dis`, which reads like "distance" even though it is only used as the sphere-cast direction. It then calls the hit `Unit` `tar`. I'll rename these to `target`, `direction` and `target`. Both `target`s are locals in separate methods, so the name is free in each scope. In the other files, `lastTime` in RemoteTank.moveTank actually holds the previous position and only supplies its y, so `lastPos` fits. In LocalTankFirePoster.tellPlayerPos, `item` becomes `remoteTank`.

This is a pure rename. The SphereCast arguments, the layer mask, the range factor of 1.5 and the LookRotation call all keep the same values, and the vector still has its y zeroed before the cast. I'm not touching the logic or extracting helpers, because that would mix behavior risk into a readability change. I'll check that no other locals in these methods are shadowed. No new test should be needed. If there are existing tests for firing or auto-aim, they should still pass unchanged.